When the event-triggered orders' confirmation copies a basket, a row whose buy/sell side cell is empty stops the copy at that row without any message. Later orders never reach the confirmation grid. Every order in the basket should be copied. An order with an empty side should still get the SELL style, the same as any other value that isn't "BUY".

Inside the row loop, the code styles each row by calling flex.GetData(i, "BuySell").ToString() and comparing the result to "BUY". If the cell was never set, GetData probably returns null, so ToString throws. As the comment notes, an exception in any row stops the copy there and gives no message. That is why one order with an empty side cuts off the rest of the basket.

I'll switch to Convert.ToString, which gives an empty string for null. The comparison stays exact and case-sensitive, and an empty cell now falls through to SELL as the comment says. I could add a null check or catch errors per row, but both add more code for the same result. I'll also update the comment to mention empty cells.

A test should build a basket whose first row has no BuySell value and whose second row is "BUY". It should call FillEBODAta and check that both symbols, INFY and RELIANCE, arrive in the confirmation grid.